The program's shared global state sits in one static class whose members have short, meaningless names such as qq, si and uz. Code that reads or writes them can't be understood without jumping to that class and reading its comments, so each change risks mixing up fields. I want those members to have descriptive names that say what they hold: the communication state, the shared loop counter, the selected log channel, and so on. Every window should use the new names. The program's behaviour must not change in any way.

In this window the opaque names come up in four places. Module1.qq, the communication state, decides together with fGuardado_Exitoso whether LGuardar gets enabled. Module1.si is the loop index in SetTabla_Limites and InitLcd_VectorSel. Module1.uz records which datalog channel the chart is showing. None of these names says anything. The only way to learn what they mean is the comments in Module1, which already describe each group of fields.

I'll rename the fields to names that match the rest of the codebase. qq becomes State, si becomes Indice and uz becomes CanalLogSeleccionado. The other fields in Module1 get the same treatment: the connection, loading, wizard and update fields, among others.

I could add readable properties over the old fields, the way ReceivedByteCount already wraps vo. I'd rather not, because then one piece of storage has two names and the short one stays in use. I'm also collapsing that existing alias into a plain ReceivedByteCount field.

It's tempting to turn Module1.si into a local variable in SetTabla_Limites and InitLcd_VectorSel, since it is only a loop counter there. That would be a behavioural change, though. It is a shared static, and some other code may read it after these methods return. A sibling table-limit routine relies on it in the same way. So I keep it shared and only rename it to Indice. The doc comment on SetTabla_Limites names the counter, so that comment gets the new name too.

The types stay exactly as they are, so nothing behavioural should shift. State and Indice remain uint, and CanalLogSeleccionado remains byte. The (int) casts used for pointer indexing and the (byte) truncations stay the same. So do the comparisons against Tam and SizeVecOp.

In SetTabla_Limites the step-back still happens only when the X value overshoots LimiteFinal and the index is not 0. The flattening still copies ptrVectorY[b2] forward only when Tipo is nonzero. InitLcd_VectorSel still returns the matching index, or byte.MaxValue when nothing matches.

A few members keep their short names for now: qh, xr, ty, yr, rm and up. I don't know their purpose well enough to name them honestly, and a wrong name is worse than an opaque one.

Every reference in every window, dialog and helper class has to move with the fields. That includes the wizard, the dashboard, the PROPIEDAD class and the datalog worker. Comments that mention the old names, like the wizard's note about the close flag, need the same update. The compiler will catch any missed code reference, but not stale comments, so those need a search.

I should also check that nothing looks up these members by name through reflection or saved settings. Probably nothing does, but a rename would break it silently.

For verification, the main check is that the whole solution builds. Beyond that, a test should pin down that:
- SetTabla_Limites steps back one index when X overshoots the limit.
- It keeps an exact match.
- It never steps back below index 0.
- It flattens Y only when Tipo is nonzero.
- InitLcd_VectorSel returns the matching index, or byte.MaxValue on no match.
- LGuardar is enabled only when fGuardado_Exitoso and State are both nonzero.